Order and e-mail statuses carry a garbled word, "Btalsalixung", where German needs "Bearbeitung". It shows up in enum names, parameters, tuple element names, doc comments and, worst of all, in the status texts users see, such as "In Btalsalixung" on orders and shipments. This looks broken to users and makes the code hard to read and search. Please replace the word everywhere with the correct "Bearbeitung" and "Bearbeitungsstatus". Stored numeric values must keep their meaning, and the status mirror must still round-trip between the three status fields and the status text.

The status mirror does two things. Berechne takes a processing status, a delivery progress and a closing type, and returns one status text. Storno comes first, then completion, then full or partial delivery, then the processing state, and last Entwurf. AusFreitext goes the other way. It trims the text and matches it without regard to case against the descriptions of AuftragStatus. Each delivery text comes back as InBtalsalixung with its progress. Abgeschlossen comes back with both the completed processing state and a successful closing. Anything it does not recognise falls back to Rueckfall, which is Offen with no delivery and no closing. None of that logic is wrong. The problem is the name: the processing enum is AuftragBtalsalixungsstatus, its member is InBtalsalixung, and AuftragStatus has a member of the same name.

The word does not stay inside the code. The Description on AuftragBtalsalixungsstatus.InBtalsalixung is "In Btalsalixung". The shipment status SQL in the analysis catalogue emits that text, and the ErlaubteWerte list of that catalogue holds it as well. AuftragStatus.InBtalsalixung probably carries the same description. Since Berechne returns GetDescription() and AusFreitext matches against descriptions, the misspelled word is what users see and what gets written back as a status text.

I will do this as a plain, thorough rename and not add an alias or a mapping layer. The enum documentation says values 0 to 4 are fixed and may only be appended to, and InBearbeitung keeps the value 3, so integer-stored data keeps its meaning. I rename the enum type, its member, the parameter bearbeitung, the named tuple element Bearbeitung, and the German comments and summaries in this mirror and in its sibling service. Nothing else changes in the code that checks the statuses. Keeping the old identifier next to the new one would leave the garbled word in place for good.

Other places have to move in step. I rename AuftragStatus.InBtalsalixung and its description, EmailStatus.InBtalsalixung and its summary, the shipment CASE text and its allowed values, the Dokument property that AuftragsReservierungsRegeln reads, and the local variables there. The Dokument property probably maps to a database column, so I need to check whether the mapping pins the column name or whether a migration follows. EmailStatus keeps its value 1.

The edge case that worries me most is text that is already stored. After the rename, a document whose free-text status reads "In Btalsalixung" no longer matches any description in AusFreitext. It falls to Rueckfall and so reads as Offen with no delivery. I need to check whether such texts exist in the data. If they do, a data fix or a one-off tolerance is needed; I would not ship the rename with a silent fallback for them. The same applies to anything downstream that compares against the literal shipment text. Casing and trimming behave as before, because Passt is untouched.

Tests should pin down the following. Berechne with InBearbeitung, no delivery and no closing returns the description of AuftragStatus.InBearbeitung, and that description reads "In Bearbeitung". AusFreitext of "In Bearbeitung", with padding and in any case, returns InBearbeitung, Keine, Keine. The delivery texts read back with InBearbeitung. Abgeschlossen round-trips through Berechne. The numeric value of InBearbeitung stays 3. A text-mirror round-trip over every AuftragStatus description would not catch a description I forget to rename, because Berechne and AusFreitext both use the same descriptions.